The sign-up window does not work end to end. The sign-up button and the step after a successful registration try to show windows that are not windows, so they fail instead of opening the sign-up and login screens. Several input fields can never be set, so the form cannot use them. Nothing stops a user from registering with blank fields or with no choice made in the two drop-downs. Registration should open the right windows and only accept a complete form.

Right now `Signup_Click` and the success branch after the insert both build a plain `New Object()` and call `Show` on it. That late-bound call has no member to find, so it fails at run time. The sign-up click should open a new `Form1`. After the "remember your user id" message, the user should land on the login window, `LabFlow.LabDataProcessor.clsLogin`, which the logout path in `Form3` also treats as the login form. Both targets probably expose `Show` through their form parts, but that still needs a look.

`Label12`, `password_T`, `Fname_T`, `ComboBox1`, `ComboBox2` and `answer_T` are declared `ReadOnly`. Nothing assigns them in a constructor, so they stay `Nothing` and cannot be wired up later. I am making them ordinary fields, like `phoneNum_t`, `email_T` and `RePass_T` already are. Patching around the nulls would leave the form unable to hold its own controls.

The form also needs a completeness check. I am adding a small helper that walks the six stored text fields and rejects any that are empty or whitespace-only. It also requires both combo boxes to have a `SelectedIndex` other than -1. Whitespace-only input counts as missing. The registration path in `Button1_Click` should consult this check before inserting, and where it hooks in needs confirming. A test should pin down three things. Any single blank or whitespace-only field gives false. An unselected combo gives false. A fully filled form gives true. Separately, a successful sign-up should open the login window and not throw.